In the word-guessing game the screen tells the player how many guesses they get, but the game ends one round sooner than that. A player can lose while still owed a guess. The number of rounds actually played should match the number on screen.

The round loop in the word game runs `j` from 1 while `j <= dataLength + 2`, or while `n == dataLength`. That gives a five-letter word seven rounds, but the screen promises eight, and the existing comment admits this. The promise is what the player sees and plans around, so I am fixing the loop rather than the text. I am raising the bound to `dataLength + 3` and updating the comment to match. Lowering the displayed number instead would quietly take a round away from players. I am leaving the `n == dataLength` clause alone. The early-stop rule on the count of correct guesses or misses still needs a look, to make sure it cannot end the game before the last promised round.

The test should show the off-by-one against a real word. It loads a fixture line `P:ball:a round toy`. It answers with three misses, then `a`, `b`, a repeated `b`, and finally `l` as the seventh guess, which completes the word. Then it probably leaves through the menu with `q`. The test asserts three things: "您可以猜的次数为: 7" appears, "Enter the word" is prompted exactly seven times, and the win message "恭喜您获胜" is printed. Under the old bound the final `l` would never be asked for.